The driver-client command classes report their kind through CommandType, but the member names differ from class to class. Some use isSingle, isStruct and isList, others use ReadSingleValue, ReadStructValue and ReadMulti, and write requests report "Read…" kinds. Each kind should have one clear, operation-neutral name used everywhere.

In this file, each command class's Type getter returns CommandType.isSingle, CommandType.isStruct or CommandType.isList. Other classes in the namespace return VR.CommandType.ReadSingleValue, VD.CommandType.ReadStructValue or VD.CommandType.ReadMulti for the same three shapes. Some of those are write requests, so a "Read" prefix is misleading there. The enum is also reached through the VR and VD aliases, which probably resolve to the same type but still need a look. Since the value only describes the data shape (one value, a structure, or a collection), I rename the members to Single, Struct and Multi.

I keep the enum and its three-way split and only rename, instead of adding a read/write dimension, because nothing here branches on direction. Every reference to the old names has to change together or the build breaks. That includes switch statements or serializers that are probably outside these classes. If the enum has explicit numeric values, they should stay unchanged so any persisted or wire values keep their meaning. A test should check that each command class still reports the same shape as before: single-value classes report Single, struct classes report Struct, and the classes carrying Values or ValueList report Multi.